On the base plan screen, rooms that should become available to open are not highlighted correctly. When room 1 is built, the open colour appears on the wrong tile. Rooms 7, 8 and 9 never light up on their own tiles at all; each of them colours the same tile instead. Players can't tell which room they can build next, or they tap the wrong tile. Each newly available room should highlight its own tile and be clickable there.

Right now the unlock chain in PlanBase checks pairs like Room_1 built and Room_3 not built. It then sets colorOpen and the ButtonRoom.number on an entry of the room array. The number assigned is correct in each case, but the index is wrong. The Room_1 to Room_3 branch touches room[9], so room 3's tile is never marked and room 9's tile gets number 3. The three branches for rooms 7, 8 and 9 all write to room[6]. Whichever of them runs last wins, and room 6's tile ends up re-coloured with the wrong target. This looks like copy-paste drift. The convention from the other branches, where the array index matches the room being unlocked, is what I'll follow here.

The fix is to index room[3], room[7], room[8] and room[9] in those branches, so each one matches the room number it already assigns. I'll leave the conditions themselves alone. The room array probably needs at least ten entries, and I should confirm it is populated in that order. A test should build up a save state step by step, for example Room_6 = 1 and Room_7 = 0. It should then check that only the matching tile gets colorOpen and carries the expected ButtonRoom.number, and that room 6's tile is untouched.